The registration service and the document code in the LandeLor projects need the petent data carried along when a file is registered. Today it does not record whether the petent is a person or a company. It also cannot list the other files started in the same flow as the main file. Without this, registration cannot tell petent kinds apart or cover sibling files.

Today the DTO sits in the SyviTec.Documents.BL.DataTransferObjects.Patents namespace under the name PatentDataDTO. It holds PetentId, a representative id, DeliverableCategoryIds, a client base URL and probably a few other fields. The registration contract I'm introducing, IRegistrationService.RegisterFileAsync, takes the petent data next to the fileFolderId. The callers that use LandeLor.Authenticator expect the type there, spelled PetentDataDTO to match the existing PetentId property. So I'm moving and renaming the DTO rather than adding a second near-duplicate class.

I'm also adding two optional fields. PetentType is a nullable string holding "person" or "company". AdditionalFileFolderIds is a nullable int array for files started in the same flow. Both are nullable so that older callers and serialized payloads without them still bind. Consumers have to treat null as "unknown type" and "no extra files". Every file that referenced the old namespace or name needs its using directives and type references updated, and the ones I know of already add LandeLor.Authenticator. A test should check that a payload without these fields deserializes with both left null, and that the extra file ids come through unchanged.